The entry detail view can show an expiry date one day off from what was set in the editor, depending on the user's time zone. The displayed expiry date should match the date the editor writes and reads, whatever the local time zone.

Today the detail panel takes ve.ExpiryTimeUtc, converts it with ToLocalTime, and formats the result as yyyy-MM-dd. The new comment says the editor writes and reads the stored date as-is, probably at midnight UTC. That would explain the bug: in a zone west of UTC, converting midnight UTC to local time lands on the previous evening, so the detail view shows yesterday's date while the editor shows the right one. Zones east of UTC would show the correct day only because the shift stays within the same date.

I want the display to treat the value the same way the editor does, so I format ExpiryTimeUtc directly and drop the local conversion. Another option is changing how the editor stores the value, but that would affect existing saved entries. The rest of the block stays as it is. I still need to check any other spot that formats the expiry, such as list views or sorting, for the same conversion. A test should run under a negative UTC offset and check that the shown date equals the stored date.